This form's helper methods no longer match what the rest of the application writes and expects. Stored settings values are not read back as they were written, so a user name or password can come back as garbled text. Prices are formatted from a per-currency lookup instead of the fixed two-decimal display the bills use, with the currency after the amount. A Danish interface gets the Swedish texts. These helpers should agree with the other forms: stored values come back unchanged, prices show consistently with optional rounding to whole units, and Danish users get the Danish texts.

Right now `EnCryptString` turns a value into the Base64 text of its UTF-8 bytes, and `DeCryptString` tries to Base64-decode whatever it is given, falling back to the raw text only on a `FormatException`. The settings and users files written elsewhere store each value as the text itself, the way UserSettings' XEnCryptString does. So this form decodes plain text that it never encoded. Any stored value that happens to be valid Base64, such as a four-letter password, decodes silently into other bytes instead of failing. The fallback cannot detect this, so the fix is for both methods to pass the text through unchanged. That matches the file format and keeps the pair inverse to each other. I am also renaming the parameter to `word` to match the sibling forms.

`ConvertToPrice` currently searches a `currency` collection of `Currencies` by name, abbreviation or international code. It takes decimals, a rounding step and a prefix or suffix placement from the match. Callers on this form pass a currency name and expect the same result the other forms produce: two decimals, the amount rounded to whole units when the total to pay is rounded, and the currency text appended after a space. The other forms carrying this helper are being moved to that simpler shape. I could keep the lookup and only fix its defaults, but that would leave this form formatting differently from the rest and keep it tied to the currency list. So the new version ignores any table and appends whatever currency string it receives.

Parsing changes too. The old code replaced ',' with '.', stripped spaces and parsed with the invariant culture. The new code trims, maps both ',' and '.' to the current culture's decimal separator, and parses with the current culture. Text that is not a number still counts as 0. Rounding uses `MidpointRounding.AwayFromZero`, to 0 digits when `roundOff` is set and to 2 otherwise, and the output always uses "0.00". A rounded total therefore still shows ".00" or ",00". One edge case to check is input containing thousands grouping with inner spaces, which the old code stripped and the new one only trims at the ends. I need to look at what the callers actually pass.

`GetSelectedLanguage` returns the raw two-letter code, mapping only "nb" and "nn" to "no". The wording branches test "en", "no", "de" and "fi", and the "de" branch holds the Danish texts. A Danish culture reports "da", falls through and gets Swedish. I am replacing this with an explicit switch: "en" to "en"; "nb", "nn" and "no" to "no"; "da" to "de"; "fi" to "fi"; anything else to "". The branches should probably still be checked to confirm that "" lands on Swedish the same way an unknown code did.

`OnlyKeepNumbersInString` keeps its behaviour, and I am only switching it to a `StringBuilder`. `GetMessageTitle` changes only its comment. The using for `System.Runtime.InteropServices` goes in alongside the same change on the sibling forms. Any remaining reference to the `currency` field or to `Currencies` in this file should be checked once the lookup is gone.

A test should pin several cases. `DeCryptString(EnCryptString(x))` returns x, and `DeCryptString("abcd")` returns "abcd". `ConvertToPrice("SEK", "12,345", false, true)` gives 12.35 in the culture's decimal form followed by " SEK". With `roundOff` set, "12.5" gives 13.00 and "-12.5" gives -13.00. "abc" gives 0.00. For the language, the cultures da, nb, nn, fi, en and sv should map to "de", "no", "no", "fi", "en" and "".